Every page of the hot folder setup wizard calls its input field just "TextBox". That is the control type's own name, so the code reads ambiguously, and the fields cannot be told apart when looking up controls by name across pages. Each field, starting with the hot folder path field on the path page, should get a name that says what it holds. Nothing the user sees should change: loading, validation, folder browsing, focus and Next/Defaults must work exactly as now.

On the path page, the constructor copies config.HotFolderPath into a control named TextBox and runs the text-changed handler at once. That handler passes TextBox.Text and _settings.HotFolderConfigs to WizardValidator.GetHotFolderPathError, enables OkButton only when the message is empty, ties DefaultsButton to OkButton, and shows the message. Next and Defaults both write TextBox.Text back to _config.HotFolderPath before calling UpdateWizard. The browse button hands TextBox to FolderBrowser.BrowseFolder, and SetPath_OnLoaded puts focus on it. The trouble is the name: inside the class, "TextBox" means the field and hides the WPF type. The same name is also used on the name, profile, output, source files and unprintable pages, so it says nothing about what any page's field holds.

I am renaming the field on this page to HotFolderPathTextBox and updating every reference: the constructor, the validator call, both button handlers, the browse call and both focus calls. The other pages get NameTextBox, NewProfileNameTextBox and ProfileComboBox, OutputFolderTextBox, SourceFilesFolderTextBox and UnprintableFolderTextBox. Adding only an automation id in markup would leave the confusing field name in the code, so a real rename is better. No logic changes.

The field is generated from x:Name, so the matching XAML has to be renamed at the same time or the build breaks. I also need to check whether Translate(this) or the translation files key anything on element names, since a renamed element could lose its text. A test should find the path field by its new name and confirm it still works as before: it is pre-filled from the config, it has focus on load, an invalid path disables OK and Defaults and shows the message, and Browse writes into this field.